Two controls show the wrong state. With the "already visited" look off, CarouselIndicators leaves every earlier step highlighted as the position moves forward. With that look on, changing a colour redraws the steps and marks the steps ahead of the current one as visited. A DayMonthPicker whose SelectedValue comes from a binding shows nothing, because its text is only set when the property is assigned in code. These bugs mislead users about where they are and what they picked. Add regression tests that pin the correct states and text.

Right now, when CarouselIndicators moves off a button that is "Selected", it only replaces that button when ShowAlreadyVisitedState is true. With the flag off, the old button stays Selected, so several indicators end up highlighted. The full rebuild path has a separate fault. A colour change such as SelectedBackgroundColor probably goes through that path. It marks a button AlreadyVisited whenever position > 0, without comparing the button's index to the position. So steps ahead of the current one also get the visited look. The fix for the first fault is to always swap the old Selected button, using Unselected when the flag is off. The fix for the second is to test i < position. Position 0 and out-of-range positions keep their current handling.

DayMonthPicker calls SetDisplayValue only from the CLR setter of SelectedValue. A binding writes through SetValue and never reaches that setter, so SelectedItem stays empty. I could copy the call into a binding-context handler, but the usual way is a propertyChanged callback on SelectedValueProperty. That callback fires for every route: setter, binding and style. The setter then becomes a plain SetValue, so a direct assignment does not format the value twice.

I'll write three tests. The first uses four items with the flag off, steps the position to 3, and asserts that the ClassId sequence is three "Unselected" followed by one "Selected". The second turns the flag on, sets position 1, then changes SelectedBackgroundColor. It rereads the children after the change, since the rebuild may replace the StackLayout, and expects "AlreadyVisited", "Selected", "Unselected", "Unselected". The third sets DisplayDateFormat to "dd-MM" and binds SelectedValue to a small private view model that holds 14 July. It asserts that SelectedItem reads "14-07", which only passes if the displayed text now follows the binding.